When the plugin's stored settings XML fails to parse, the contract text dialog only shows a warning and then opens with an empty format list. The user can still save it, which overwrites the stored formats with nothing. After a load failure, saving should be refused with the original error.

Right now the load path calls PluginParam.ReadXml on the Value column of row 0 of PluginParam. It catches any exception and shows it through CMessageBox.Warning. After that the dialog carries on with an empty contractTextDialogParamDataSet. Nothing remembers that the load failed, so OnPreValidate only runs its normal checks, such as the rule that a format must have a name. An empty list probably passes those checks and gets saved over whatever unreadable XML was stored. That turns a display problem into losing the data for good.

I'll store the exception message in a private loadError field inside the catch. OnPreValidate will then throw InvalidValueException with that message before any other check runs. I prefer this to closing the dialog or disabling controls, because the user can still look at the dialog but can't commit it. I'll update the comment next to the read so it says the same. A test should feed in malformed XML and assert that validation throws with the parse message. It should also confirm that valid XML leaves validation working as before.